When the EFEM robot picks multiple wafers at once from a source chamber, the pre-pick checks are wrong. In online mode with a load lock, a wafer record is created only at the first slot, however many slots are picked. For other sources, only the last slot's presence decides whether the "absent in source" message is raised. In one branch, every iteration even checks the same base slot. The check should make sure every slot in the pick range has a wafer before the robot picks, and in the load-lock case it should create a wafer for every slot.

In the multi-slot pick routine there are two loops over `i`, one for each pick layout. Each loop either calls `CreateWafer` on a load lock in online mode, or sets `result` from `CheckWafer(chamber, ..., WaferStatus.InProcess)`. Both loops call `CreateWafer(chamber, slot, ...)` without the offset, so only the base slot ever gets a wafer record. In the first loop, `result` is assigned on each iteration, so it ends up holding only the final slot's outcome. The comment before `if (!result)` even states this. The second loop also checks `slot` instead of `slot + i`, so it tests the same slot again and again. As a result, a missing wafer in a middle slot is missed, and the robot may pick from an empty slot.

The fix is to index each slot with `slot + i` in both calls of both loops, and to accumulate with `result &=` so that a missing wafer in any slot makes the check fail. I am keeping the existing structure instead of breaking out of the loop early, because the same loop body also runs the blade `NoWafer` check, and a failed blade or buffer check already returns early. The single message after the loop stays as it is. I also need to update the comment above `if (!result)`: `result` now combines the checks of every slot, not just the last one. I still need to look at how `result` is initialised before each loop. With `&=` it has to start as true, and in the load-lock branch it is never touched.

Tests should cover a two-slot pick where only the second slot is empty, and one where only the first slot is empty. Both should raise the absent-in-source message in both layouts. A test should also confirm that an online load-lock source gets a wafer created at every slot in the range.